When I edit a predication's temporal or subjective qualifier on its property page, the edit is saved, but the element lists and other views showing that value stay stale until something else refreshes them. Elsewhere, such as the Values and References grids, the qualifiers appear as visible columns, so these lists drift out of step with the ontology. Qualifier edits should show up right away wherever the element is displayed.

The Validating handlers for txPredicationTemporalQualifier and txPredicationSubjectiveQualifier call UiUtils.SetProperty with ChangeUpdateLevel.Property. That level probably tells RaiseElementChanged's listeners that only this page's own field changed, so the grids showing the element are not redrawn. The qualifiers are not page-internal detail, though. The Values and References grids have "Temporal qualifier" and "Subjective qualifier" columns, so a Property-level notification leaves those cells out of date. The fix is to raise ChangeUpdateLevel.Element for both, the same level the feature page's Name edit is moving to.

I considered refreshing the grids directly from this page. That would tie the page to specific views, whereas the update level already exists for this kind of routing. The cost of the higher level is possibly more repainting per edit, which is acceptable. A test should edit each qualifier and check that the listing row shows the new text. It should also check that a rejected value still cancels validation and raises no notification.